The clean-up for temporary M02 data is only run in the tests; nothing checks what it actually deletes. It must remove only the temporary rows in stm02, those with fldid above 1000000000, and leave ordinary rows alone. Deleting real rows would mean losing data.

Today the alterTable test ends by calling comDB.clearTempM02Proc() on its own. There is no stm02 table set up and no assertion afterwards. A routine that deletes too much, or hits the wrong table, would still pass. The rule I want pinned is that stm02 keeps rows with fldid at or below 1000000000 and drops the larger temporary ids. Before writing the test I still need to read clearTempM02Proc and confirm its current condition and table name match that rule.

The test creates stm02 with a bigint fldid. It inserts 5, 1000000001 and 2000000000, so there is one keeper and two values above the limit, one of them far above. Then it reads the table back and expects exactly {5L}. The routine probably depends on common.gPgmId, so I set it to a fixed "d9t" for the call and restore it in a Finally block. That keeps other tests from seeing the changed global.